The RSA encrypt and decrypt helpers use misleading local names. In the encrypt path, the UTF-8 bytes of the input are stored in a variable called "encrypted" before any encryption happens. In the decrypt path, the private key text is held in a variable named as if it were the public key. Readers can misread which data and which key are in play. The names should match what each variable holds, with no change in behaviour.

In the encrypt method, `Encoding.UTF8.GetBytes(data2Encrypt)` goes into a local called `encrypted`, and that is then passed to `rsa.Encrypt(..., false)`. So a variable named "encrypted" holds plaintext. In `DecryptAsymmetric`, the text read from the `PrivateKey` stream through `srPrivate` is stored in `strpublicKey` and passed to `rsa.FromXmlString`. That name looks copied from the encrypt side. Neither name affects what runs, but both invite mistakes: someone could think the key loading is wrong, or that data is encrypted twice.

I'm renaming only: `plainBytes` for the UTF-8 bytes, and `strprivateKey` for the XML read from the private key stream. I'm keeping the existing `str...Key` pattern instead of restyling the method, so the change stays small. The padding flag, the space-to-'+' fix before Base64 decoding, and the stream closing all stay as they are. No callers are affected because these are locals. A round-trip test, encrypting a UTF-8 string and decrypting it back, should still pass unchanged, and that is the check to run.